Several tests seed a save file before a run by creating the save folder and writing the file themselves, each repeating the folder and file-name details. Tests should be able to put a save in place in one step, so the layout lives in one spot.

Right now ALowerScoreLeavesTheHighScoreStanding calls Directory.CreateDirectory on GameRun.SaveFolder and then writes "score,game_01,5000" to Path.Combine(GameRun.SaveFolder, BelrenexFile.FileName). ADamagedFileLeavesTheDefaults does the same with its damaged text. So each test file pulls in System.IO and RalneDor.BelrenexTrc only for this setup. If the save location or file name changes, every such test has to be edited.

I'm adding a static WriteSave(string text) to GameRun, next to Play and SaveFolder. It creates the folder and writes the text. GameRun gains the BelrenexTrc using, and the tests drop both usings. The save contents stay in each test, since they differ. A helper that builds scores would be more than these tests need. The file is read only by a Play that keeps saves, called with true as here. Other tests that seed saves this way probably need the same cleanup and still need a look. Test behaviour should stay exactly the same: the same assertions pass with the same seeded text.